KVDT accounting export crashes when a Schein has no type-specific detail record attached: for an emergency (Notfall) Schein, a referral (Überweisung) Schein, or an ambulant Schein, building the record throws a null reference instead of producing output. Such Scheine should export with their common fields, plus the delivery date where the patient has one, and simply leave out the fields that come from the missing detail record. Today one incomplete case aborts the export, which blocks the practice's quarterly billing until someone finds and repairs the data by hand.

In the three Schein builders, most reads of the type-specific object (`notfall`, `ueber`, `ambulant`) already sit behind guards. The guard is explicit in the ambulant case, `ambulant != null && ambulant.FK4234`, and in the other two the 4125 block that reads `FK4125Von` and `FK4125Bis` is probably inside a similar check. But a few calls run unguarded. The notfall builder writes 4126 from `notfall.FK4126` and 4243 from `notfall.FK4243`. The Überweisung builder writes 4126 from `ueber.FK4126`, writes 4200, and then goes into `ueber.FK4239` and everything after it. The ambulant builder reads `ambulant.FK4126`. When the detail object is null, each of these dereferences throws.

I'll wrap the notfall 4126/4243 pair together in a single null check. In the ambulant builder I'll guard only the 4126 line, since what follows already checks for null or depends only on the patient. The Überweisung builder needs more care. Most of what follows 4200 depends on `ueber`, and putting a null check on each of those fields would clutter the method and make it easy to miss one. So I guard 4126, keep 4200 unconditional because it comes from `container.Patient.DayOfDelivery`, and then return `schein` early when `ueber` is null. That keeps the delivery date in the output and skips all the referral-specific fields.

I won't substitute an empty detail object in place of the null. That would push defaults such as 4243 or 4239 into the output, and those values are semantically wrong. I also keep the field order intact: 4126 still comes before 4200 in both builders where 4200 appears, so the record sequence doesn't change for valid data.

Tests should build each Schein type with a null detail object and assert that no exception is thrown. They should also check that 4126 is absent, that 4243 is absent for Notfall, that 4200 is present when a delivery date is set, and that no referral fields from the FK4239 branch onward appear. A regression test with populated detail objects should show output identical to before.